The message ID enums do not cover everything the client now needs to exchange. There are no match-channel IDs for the single-player snapshot, the single storage-box message, or a UDP ping with its echo. The lobby TCP channel also lacks numbers for the login token sent first after connecting and for the server's disconnect notice, and there is no friend-notification name. Handlers and the new service connection need these IDs so they can register and send against shared numbers.

Today the match UDP enum has its RUDP_ entries run up to 599, RUDP_SEED_CHARGE_DEF_ITEM_CHANGE_NTF. The UDP_ range starts at 1000 and stops at 1002. Handler registration is moving off EGameMessageID onto MatchUDPMessageID, which includes SL_Player and S2C_UDP_Ping_Res, so those messages need entries here. I'll append RUDP_SINGLE_PLAYER = 600 and RUDP_STORAGE_BOX_SINGLE = 601 after 599, and UDP_PING = 1003 after UDP_UPDATE_PING_TIME. Each gets an explicit value, matching the file's pattern, so nothing already numbered shifts. The ping request and response share one ID, like UDP_SYNC_SERVER_TIME. Whether these values match what the server sends still needs checking against the server side.

ServiceMessageTypeTCP currently holds only PrivateChat = 12 and Friend = 13. The new ServiceClient frames a command byte before the payload and expects the server to send MTC_Disconnect, with a reason byte, before closing. So I'm adding MTC_LoginChecking = 1 for the UTF-8 session token and MTC_Disconnect = 2, and updating the summary, which claims everything below 12 is unassigned. FriendNotification becomes an alias of Friend rather than a new number, because friend notifications probably arrive on the same command. A test should pin the numeric values, especially 1, 2, 600, 601 and 1003, and check that FriendNotification equals 13.